Every call to CreateLog in the Gallerel helpers must pass a status and a level, even for ordinary informational entries. That is noisy and repetitive. Callers should be able to pass just the operation name and get an Info/Information log by default.

Right now CreateLog takes logOperation, logAuditStatus and logAuditLevel, all required. It builds a LogAudit whose duration is the elapsed milliseconds at the call, a snapshot if the timer is still running. Most call sites probably log routine steps, so they keep repeating LogAuditStatus.Info and LogAuditLevel.Information. I'll give the two enum parameters default values, Info and Information. An overload taking only the operation string is the other option, but defaults keep a single method body and leave existing calls compiling unchanged. I'll also fill in the empty returns doc so it says what the defaults are.

Optional parameters are fixed into callers at compile time, so changing the defaults later means recompiling the callers. That's acceptable here. I should check whether any other overload of CreateLog becomes ambiguous, and I can simplify call sites that pass exactly these values. A test should pin down that CreateLog("op") yields a LogAudit with status Info and level Information, and that explicit arguments still override the defaults.